On the OSD settings page, the title and text font pickers don't save. Each picker has a font name, a point size and bold, italic and all-caps checkboxes, but after saving, the chosen font, size and styles do not stick. All five parts should be stored for both the title font and the text font, so the on-screen notifications use what the user picked.

Right now GuiUpdateOSD splits the posted query on '&' and writes each pair into a single `parameters` dictionary keyed by name, so a later value overwrites an earlier one. The font picker posts all of its controls under one name, `title-font` or `text-font`, in a fixed order: name, point size, then the checkboxes. Each checkbox sends a "0" and, when ticked, a "1" right after it. So the dictionary keeps only the final "0" or "1" and throws away the name and size. The generic loop over `parameters` is built for one value per key, so I collect these two keys separately as ordered lists and apply them to `SnarlGlobals.MasterSettings.OsdContent.TitleFont` or `TextFont` directly.

For the checkboxes I join everything after the first two values, collapse each "01" into "1", and pad to three characters. Then bold, italic and all caps are read by position, whether or not a box was ticked. A list with fewer than two values is skipped, so a short post leaves the font alone. The size goes through Goodies.StringToNumber with the current size as the fallback. The settings-form test should post a title font with italic ticked and check that `OsdContent.TitleFont.Italic` reads back True and that the page shows `name='title-font' value='11'`. The test's cleanup also has to restore `OsdContent` along with Config and Osd, so it doesn't leak into other tests.